The reporting grammar collection lets callers add custom grammars (from a file or from bytes), activate or deactivate them, and remove them. It cannot tell them which grammars it currently holds or which of those are active. A caller who wants to show or check that state has to track every call itself. The collection should expose its current grammars, in the order they were added, each with its active flag. The listing should stay correct through add, activate and remove, and callers must not be able to alter the collection through it.

Right now `ReportingGrammarCollection` is a thin pass-through. `Add(byte[])`, `Activate` and `Remove` each forward to `_grammarRepository` and keep nothing locally. `Add(string filepath)` calls `AddCustomGrammar` directly as well, so there are two separate ways into the repository. To report what the collection contains, I keep a private list of items holding the Guid and the active flag, in insertion order. I update it next to each repository call.

The file overload now routes through `Add(byte[])`, so the bookkeeping lives in one place rather than being duplicated. File I/O exceptions still reach the caller unchanged, as its comment promises. I still need to check whether the `Add(byte[], string grammarFile)` overload reaches `Add(byte[])` too. If it calls the repository directly, its grammars would be missing from the list.

A new grammar goes into the list as inactive, because the repository loads new grammars inactive. `Activate` first calls the repository and then sets the flag on the matching entry. `Remove` uses `RemoveAll` on the Guid, which does nothing if the Guid is absent and also copes with duplicates. I could hand out the list itself or a read-only wrapper over the same items. Either way, callers could still flip `Active` on the shared objects. So the property builds a fresh list of new item copies on every read. That costs an allocation per call, which is fine for a collection this small.

Tests should cover these cases. Add two grammars, one from a file and one from bytes: both appear in order and inactive. Activating one shows only that one active, and deactivating clears it. Removing one drops it and keeps the other. Changing the returned list or its items leaves the next read unchanged.